Applying as a vendor crashes the app when the server replies successfully but returns an empty vendor list. This happens on both the update path (existing vendor id) and the new-application path. An empty reply should be handled like a failed one: the loading indicator is dismissed and the app keeps running. It should not throw a null reference.

In the vendor apply flow, the code checks only whether `__result` is null before it treats the call as a success. In the update branch, which uses `Put` with `App.CurrentCustomer.vendor_id`, it then reads `__result.Vendors.FirstOrDefault().Id`. If `Vendors` is empty, `FirstOrDefault()` returns null and `.Id` throws. That branch carries a comment about exactly this risk. The `Post` branch has the same null-only guard, so the same failure probably follows in its success handling.

My fix is to widen the existing failure condition in both branches to `__result == null || !__result.Vendors.Any()`, so an empty list goes down the path that already resets `IsBusy` and hides the loading dialog. I prefer this to sprinkling `?.` on each access. A null-conditional would quietly set `vendor_id` and `App.CurrentVendor` to null and still look like success. Once the guard is in place the stale comment can go. `Vendors` itself being null would still throw, and I should check whether the response model ever leaves it null. A test should feed both branches an empty `Vendors` list and confirm there is no exception, the loading indicator is hidden and `App.CurrentVendor` is unchanged.